Restarting the video analysis link causes three problems. Calling Start again, or stopping and then starting, leaves the old WebSocket listener running, so the port stays bound and the new listener fails or clashes with it. Every analysis host gets the same message handler, even though hosts of type ZA or YY send messages in their own format, so their results are misread. When the front camera changes to another channel on the same host IP, that camera is never registered with the host. Restart should work cleanly, each host type should be parsed correctly, and a channel change should always take effect.

Right now `Start(int port)` builds a `WebSocketServer` in a local variable and starts it, and nothing keeps a reference to it. The stop path walks the connected sockets and removes them from `ConfigSetViewModel.Instance.SocketTypeDict`, but it has no way to reach the listener itself. So after stop and then start, the old listener is still bound to `ws://0.0.0.0:port` when a new one tries to bind the same address. I will keep the server in a private field. Start disposes any existing instance before it creates the new one, and the stop block disposes it and sets it to null. Doing it in both places covers a Start call without a Stop in between, and a Stop that runs twice. The null check makes the second Stop harmless.

For the analysis hosts, each `HoldAnalysis` connects with WebSocket4Net and hooks `MessageReceived` to `WebSocket4Net_HoldReceivedHT` no matter what kind of host it is. ZA and YY servers send a different message layout, so they need their own receive handler. I will choose the handler from `ha.Type`, compared in upper case against "ZA" and "YY", and keep the HT handler as the default. Hosts of any other type then behave as before. That ZA handler still has to exist and parse that format, and it probably has to update the same state the HT handler does. Choosing the handler once at connection time is simpler than branching inside a single handler on every message. The `Opened`, `Error`, `Closed` and `DataReceived` hookups stay the same. I still need to confirm that `Type` is always filled in from configuration, because calling `ToUpper()` on a null value would throw during the connect loop.

In the camera binding code, the front camera's host is only looked up when `cameraFront1.HostIp` differs from `curFrontIp`. If the user moves the front view to another channel on the same analysis host, the whole block is skipped. `ha.CameraDict` then never gets the new channel, and `PortWebSocketDict` is not refreshed with `sockerServer`. I will drop that guard and always search `HoldAnalysesList` for the matching IP. The body of the loop already replaces the old entries safely: it removes the key if it is present, adds the new one, and breaks on the first match. Running it again has no harmful effect. The back camera section that follows reads `cameraBack1.HostIp` the same way, so I need to check whether it has the same guard and the same fault.

One naming detail: that method declares a local `string server`, which will now hide the new field. This compiles in C#, and nothing in that block needs the field, but I should keep it in mind when editing there.

Tests should check four things. Start can be called twice on the same port without a bind error. Stop followed by Start accepts connections again. A host configured as "za" in lower case is routed to the ZA handler, and any other type still goes to HT. Switching the front camera to a new channel on the same IP leaves that channel in the host's `CameraDict`.